The level meters on the mixer strips do not work. A meter never lights its LEDs for the current level, and nothing makes the lit LEDs fade back down as the level falls. The shared fade timer is there, but it has no reliable list of meters to step.

The goal is for each meter to light its part of the strip from the left in proportion to its level, dimming smoothly as the level drops. One shared timer should serve all meters. It should run only while at least one meter exists.

The meter class keeps a shared LED bitmap in g_pBmpOn, a lock object, a System.Threading.Timer in g_pTimer, and a native CppRuntime.HandleVector pointer in g_meters that is meant to hold the live meters. That vector has no code behind it, so nothing can add a meter to it, remove one, or walk through it. As a result the timer has nothing to fade, and the meter has no Paint routine for its owner to call. The other pieces already exist: StopTimer disposes the timer and clears it, and the instance keeps m_dLevel, m_dFade, a colour matrix and ImageAttributes.

Rather than build out the native vector, I'll keep the registered meters in a managed List<LevelMeter> alongside it. AddMeter creates the list when needed and adds the meter only if it is not already there, so registering twice leaves one entry. It then calls StartTimer, which I still need to confirm is harmless when the timer is already running. RemoveMeter stops the timer once the list is empty. Both take LockObject(). The tick, PerformTimedFade, runs on a thread-pool thread. It copies the list to an array under the lock and calls Update(false) on each meter outside it, so a slow repaint request never holds the lock. A meter added or removed during a tick is picked up on the next one. I should check that Update only invalidates its owner and does not paint directly from that thread.

Paint reads the owner, the bitmap and the level once. It returns early if the owner or bitmap is null, if the level is at or below zero, or if the rounded lit width comes out as zero. Otherwise it sets Matrix33, the alpha term, to the fade and applies the matrix to the ImageAttributes. It then draws the matching share of the bitmap, pBmp.Width times the level, into the left part of the owner's GetRect() rectangle. The matrix and attributes belong to each instance, so changing them per paint does not affect other meters.

I still need to find where the meter's construction and disposal should call AddMeter and RemoveMeter, so that every meter is registered and a disposed one no longer gets ticks. Tests should check that adding the same meter twice leaves one entry and that removing the last meter stops the timer. They should also check that a level of zero paints nothing, that a level of one half lights the rounded half width using half the bitmap's width, and that the drawn alpha follows m_dFade.